From C#, a Huffman object built from a colour list and a count list reveals neither input nor the code tree behind its code table. Callers who want to inspect or store the tree, or check what was passed in, must rebuild it themselves. The object should expose the colours as `list`, the counts as `flist` and the built tree as `tree`, the tree computed once per object.

Right now Huffman only keeps p (colours) and f (counts) as internal fields. The only public output is huffmanCodeTable, whose getter rebuilds the table from the tree on every read. I will build the code tree once in the constructor with BitmapCompress.buildCodeTree over BitmapCompress.huffmanTreeLeafs(p, f), keep it in a field, and add the read-only properties list, flist and tree. I am choosing this over building the tree lazily inside a getter because the object cannot change after construction, so one build is enough. The cost is that bad input now fails when the object is made: an empty p throws in buildCodeTree at construction. I will say so in the doc comment, along with the rule that p and f line up position by position. Whether huffmanCodeTable should reuse the stored tree still needs a look.

In the same file, the closure class br gets the clearer name BinListToChunksLoop. Every place that creates or refers to br has to be updated, and those are probably in other parts of the partial class. Tests should check that list and flist return exactly the lists passed in, and that tree equals buildCodeTree over huffmanTreeLeafs for the same inputs. They should also check that creating a Huffman with an empty colour list throws.